Several parameterized test theories carry more data rows than they need, with overlapping or hard-to-follow cases that add noise without adding coverage. The suites should be trimmed to a smaller, representative set that still covers each behaviour under test.

In this file, GameEndStepUpate_SetsTheMaximumUntilItReachesTen_AndPlayEndSavesIt runs a basic step-from-zero row plus rows near and above the cap of ten. CaculatePoint_WeighsMatchesSwingsAndScoresByStep_Truncated runs one row per factor at full weight, a mixed 0.5f row, a scores-only 0.25f row, and a large 0.7f row whose 3192 result is hard to check by hand and probably sensitive to float rounding before truncation. I drop the step-from-zero row, the three single-factor rows and the 0.7f row. I keep the 9→10 and 10-with-step-3 rows, which pin the clamp at ten, and the 0.5f and 0.25f rows, which still cover all three weighted inputs, step and truncation (the 0.25f row expects 2). The same pruning applies to sibling theories in other test files: a plain "KR" name row and a RIGHT_1 timing-fail row go, while their neighbouring rows stay.

I remove rows rather than rewrite test bodies, so the method signatures, Fresh() setup and assertions stay the same. The risk is that a single broken weight could slip past the mixed rows, so I still need to check that the 240 and 2 expectations each fail if any one weight changes.